The equipment assignment view no longer builds against the current item service, member cache and owner row type: several calls use argument names and a constructor form those members probably do not offer. The barcode scan result, the barcode owners overlay, loading the member caches and the per-member assignments overlay must all compile again. Barcode lookups should filter items by barcode rather than by free-text search, and member items should still be found by their "mitglied:{id}" location.

Right now the view calls _items.GetItemsAsync with named arguments search: (for both the scanned code and the owners overlay) and locationRef: (for a member's items). It calls GetMemberSummariesAsync(forceReload: true) and builds owner rows with new OwnerRow(name, g.Count, g.Id). Probably the service and helper were renamed or reshaped and these call sites were never updated. The item query probably takes barcode: and location: filters, the summary loader takes forceRefresh:, and OwnerRow probably has settable Name, Count and MitgliedId properties but no positional constructor. I still need to check each of those signatures before editing.

For barcodes I pass the value as barcode: and do not keep search:. The owners overlay groups rows to count who holds an item. A free-text search could probably also match other fields, which would inflate counts or list the wrong members. A dedicated barcode filter states the intent. The member overlay keeps the "mitglied:{id}" form under location:, because the comment says ExtractMitgliedId accepts that same form. The forceRefresh flag keeps the behaviour the comment describes, a fresh shared cache on load, so I update the comment's wording too. OwnerRow becomes an object initializer with the same three values.

Other pieces move with this: an unused Svg.Model.Drawables using goes away elsewhere, and the view's partial declares its named controls and template loaders, so the whole view compiles. A test should scan a barcode and check that only items with that exact barcode come back. The owners overlay should still drop rows without a location_type, in "pool", or without a location_id. Opening a member should list only items at "mitglied:{id}".